Uploading files larger than about 2 GB does not work. The file size is held in a 32-bit integer, so large files get a wrong or negative size. That breaks the chunk count, the block count and the seek position when only changed blocks are re-sent. Large files should upload correctly in both the full path and the differential path.

Two smaller defects sit in the same upload routine. When the server file-info branch is not taken, the server file time is never given a defined value. And after the CRC difference check, the differential path does not carry the mirror's file ID forward.

Today the upload routine declares `fileSize` as an int and fills it with `(int)(fileInfo.Length)`. Any file past the int range wraps. After that, the chunk count `fileSize/(realTrunkSize*1024)` and the 16384-byte block count are wrong, and so are the remainder checks that round them up. The differential resend sets `fs.Position = (sequence - 1)*16384`. That product is computed in int arithmetic, so it overflows for blocks far enough into a large file, even once the size is right.

My fix is to make `fileSize` a long and assign `fileInfo.Length` directly. The chunk and block counts can stay int, since they are file size divided by at least 1 KB, so I cast the quotient back to int. The modulo and `== 0` checks work on the long unchanged. For the seek I cast `(sequence - 1)` to long before multiplying, so the multiply happens in 64 bits. Casting the result afterwards would not help, because the overflow would already have happened. I still need to check whether `fileSize` is passed to anything that expects an int, such as progress reporting or a string field, and whether any other offset is built the same way.

In the server file-info handling, `serverFileTime` is only assigned inside the branch that parses the server response. When that branch is not taken, the value is probably left empty or stale, and later comparisons may misbehave. Giving it "0" in the else branch makes the "no server info" case explicit.

In the differential path, `findBackupCRC32Difference` is called with `fileIDfromMirror`, but `fileID` itself is not updated. Later block uploads and status calls probably use `fileID`, so I set it from the mirror value right after the difference list is built.

Tests should cover several cases. A file just over 2 GB should give the right chunk and block counts. A changed block beyond the 2 GB offset should be read from the right position. The empty-file case should still give one chunk. The example counts in the comments should still hold: 3 chunks for 150,000 bytes at realTrunkSize 64, and 3 blocks for 40,000 bytes.